When I look up or down and then jump straight to an object without animation, the walker doesn't keep my camera pitch. Looking up 15 degrees, for example, ends with a different pitch after the jump. Going to an object should leave the pitch exactly as it was, like it already does for yaw and zoom.

setViewpointTo builds a viewpoint array laid out as x, y, z, yaw, pitch and camera local z, then hands it to setViewpoint. For the pitch slot it reads the camera parent's localEulerAngles.x. That raw Euler value is wrapped into 0–360 and probably runs opposite in sign to the walker's own pitch. Looking 15 degrees up shows as 345 there, while rotationY holds 15. setViewpoint then most likely treats the slot as a rotationY-style value, so the pitch jumps instead of staying put.

The fix is to put rotationY itself into the pitch slot. It is the value the walker already tracks, so there is no need to unwrap and negate the Euler angle, which is easy to get wrong at the 0/360 seam. I'm also updating the layout comment to say pitch is given as rotationY. A test should drag the mouse until rotationY is 15, call setViewpointTo on a known object with animated set to false, wait a few frames, and check rotationY is still 15.